The wrapper class around the remote service in this namespace is cluttered. Several methods copy an incoming parameter into a local array variable only to pass it straight to the service. One parameter check tests something that can never be true. A void call path ends its try block with an explicit return. This noise makes the retry and error-handling paths harder to read and review. I want these methods tidied so they read directly and stay easy to maintain, while callers see exactly the same results, out values, return codes and exception handling as today.

Right now the parameter normalisation near the top of the class tests whether Params is an object array and also is not System.DBNull. If Params is an object[], it cannot also be a DBNull, so the second half of the condition is always true whenever it is evaluated. It adds nothing except doubt for the reader, who may wonder what case it guards against. The test on the array type alone is the real check, and that is what I keep.

The wrappers for BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow the same pattern. They declare a local object array, assign it the cast of the incoming object, and then hand it to the service. For GenerarRMT there is also a local for the return value that is assigned and returned right away. I can pass the cast expression directly and return the service result directly. The cast still happens at the same point, inside the try, so a bad input still throws an InvalidCastException in the same place. That exception is not one of the caught FaultException, CommunicationException or TimeoutException types, so it escapes just as before. I leave the p_DatosOUT locals in place because they are the targets of out arguments, and the out parameters of the wrappers are still filled from them.

EjecutarSQL repeats its body in the CommunicationException and TimeoutException handlers after calling InicializaServer. I apply the same simplification to all three copies so they stay identical. I could fold the retry into a helper, but that changes structure more than this tidy-up calls for, and the other wrappers don't do it either.

The AS_Execute wrapper ends its try block with a bare return. For a void method that return only matters if code runs after the try/catch. I still need to check the end of that method. If nothing follows the handlers, dropping the return changes nothing. If something does follow, the return has to stay.

None of this should change behaviour, so the existing callers are the test. A test should cover several things. Passing an object array for Params should go through as an array, and passing a non-array should fall into the other branch. EjecutarSQL should return the service code, fill both out values, and still retry after a communication failure. GenerarRMT should return exactly what the service returns. Passing a non-array to any of these wrappers should still raise an InvalidCastException rather than being swallowed.